Two problems with Xtream playlists. First, if the password changes on the server after a playlist is added, loading its lists does not report the refusal that adding the playlist would. Account details also come back as if the login were still valid, so the user is never told the credentials are stale. Loading should fail with the same "username or password" message, and account info should be absent. Second, some providers number seasons from 0 and send episodes as a list of season lists rather than keyed by season. Those series currently show no seasons, and they should show every season, specials included.

Today `VerifyAsync` is the only place that reads `auth` in `user_info`. It throws "The server refused the username or password" when `auth` is 0. `AccountInfoAsync` only checks that `user_info` exists, so an account with `auth` 0 still yields an `AccountInfo`. The list loader awaits the streams action and goes straight on to build categories and streams. A server that rejects the login probably answers every action with a `user_info` object carrying `auth` 0 instead of a list, and the user gets a quiet, probably empty, result rather than a refusal. In `GetSeriesInfoAsync`, episodes are read only through `J.Obj(root, "episodes")` and its properties, so a top-level array of arrays produces no seasons.

For the login, I'll pull the refusal text into one constant in `XtreamClient` so verify and load cannot drift apart. After the streams call in the loader, I'll check for a `user_info` with `auth` 0 and throw the same message. `AccountInfoAsync` should return null in the same case. I'd rather check the payload than rely on HTTP status alone. Some servers, as the existing JSON path in `VerifyAsync` assumes, refuse with a 200 and a `user_info` body, and only 401/403 are caught as HTTP failures.

For episodes, I want to accept both shapes. The object keyed by season stays as it is. When `episodes` is an array, each element is itself a list of episodes. Each episode carries its own `season` field, so the season number should come from the episode and not from the array index. A list starting at index 0 then still lands under season 0, and a missing season is not shifted onto another. Episodes keep sorting within a season as before, and seasons stay in a `SortedDictionary`.

In the tests, the fake server gets a `series_id` 32 branch that answers with the array form. One season-0 "Special" and one season-1 "Pilot" should give keys 0 and 1 with a single episode each, in that order. For the changed password, I'll build a playlist with password "old" and assert that `LoadAsync` throws with exactly the message `VerifyAsync` produced. `AccountInfoAsync` should return null. I still need to confirm how the fake server answers a non-matching password for list actions. It probably returns the `auth` 0 body, which is what this check relies on.